Terrain cannot be shown under a translated name. Its LoadLocalization throws NotImplementedException, and a terrain has no name or translation key at all. Terrains should take their display name from the language files, and an untranslated terrain should come out blank, the way countries and climates already behave.

Right now Terrain holds only a map colour and the attacker and defender battle modifier lists, and LoadLocalization throws. Any pass that localizes every world element would fail when it reaches a terrain. To fix that, Terrain needs a display name field, interialName, and a key field, localzationKey, matching the names already used on the other elements. Then LoadLocalization asks LanguageManager.Instance.GetValue for the key. If the lookup returns anything other than an empty string, that value becomes the name. If it returns empty, the name becomes a single space, as the countries and climates already do. I'm applying the same pattern to Civilization, Culture, Weather, MilitaryUnit and Province so they all behave alike.

The way WorldEvent does it, keeping the current text when the lookup echoes the key back, doesn't fit here. It would break the rule that an untranslated name is blank. One edge case: if GetValue returns the key itself for a missing entry, the raw key would show as the name. That still needs a look. A test should cover a translated key, which sets the name, and an untranslated or empty key, which gives " ".